In the collection's view-state save and load code, the list of per-item states is named `isDirty`, which reads like a list of flags. It actually holds the saved state objects of the dirty items. The name should say what the list holds so the save/load pairing is easy to follow. Behaviour must stay exactly the same.

When only dirty items are saved, the collection loops over `List`. For each `SpecialDate` whose `SaveViewState` returns non-null, it adds that state to an ArrayList called `isDirty` and the index to `indexes`. It then returns a `Pair` of the two lists, or null if none were dirty. On load the Pair is unpacked again. For each index below `Count` it calls `LoadViewState` with the matching entry; otherwise it casts the entry to `Pair` and passes it to `LoadObjectFromViewState`. The name `isDirty` suggests booleans. A reader could then think the cast to `Pair`, or passing the entry as view state, is a bug, when the entries really are item states.

I'm renaming the local to `itemStates` in both methods. I'm not restructuring anything: the Pair layout of First as indexes and Second as states must not change, so that state saved before and after the rename round-trips the same way. This matches the cleanup of vague local names elsewhere, such as the `list1`/`picker1` renames in the TimePicker ID converter. No test change is needed. An existing round-trip of dirty items, including an index at or beyond `Count`, should still pass.